The comic panel view has three problems. It keeps only the most recent panel's asset load. When it closes, it frees that one load and leaves every earlier panel's sprite held in memory. After the panel slots wrap around, closing the view can leave stale sprites in slots it never clears. A panel that fails to load only logs an error, so the player is left with click input disabled and the story stuck. The view should free every panel it loaded, clear all slots on close, and let the story continue if a panel fails to load.

Right now each ShowImage call in StageShowComic overwrites the single inherited _asyncOperationHandle. CloseView releases only that handle if it is valid, so every earlier panel's Addressables load stays referenced. The slot reset loop runs to Math.Min(currIndex+1, images.Length). After a wrap, currIndex is low again even though higher slots still hold sprites, so those slots are never cleared. In OnImageLoaded, the failure branch only logs. Input was turned off before the load started, so nothing turns it back on and nothing calls StoryManager.Instance.Continue().

I will keep a list of every panel handle and add to it each time a load starts. On close I will release each valid handle and then clear the list. I considered releasing the previous handle when the next panel loads, the way the base StageShowImage now does on a swap. That does not fit here, because earlier comic panels stay visible alongside the new ones and must keep their sprites until the whole view closes. For the slot reset, I will simply walk the full images array. currIndex cannot tell me which slots were used once it has wrapped, and clearing a slot that is already empty is harmless. On failure I will re-enable click input and call Continue. The base class only continues when maintainState is false. Comic panels are not recorded in GetState, so there is probably no restore path to guard here, but that is worth confirming.

A test should show panels in more slots than the array holds, close the view, and check two things: every loaded handle is released, and every slot's sprite is null. A second test should make one panel's load fail and check that input comes back and the story advances. A close followed by reopening should start with an empty handle list.